The payment form reaches the logged-in session (user, module, access rights) through an instance member, so the session only exists inside a form tied to the old base-form namespaces. Module programs and automated tests need one shared session that a login sets up once and any code can call directly. The form should keep behaving the same.

Right now this form reads the session through this._system. It uses it for three things. GetReadAccess("PYC-ADJ") decides whether the adjustment tab stays enabled. ModulId limits the FaPyc fill to the current module. UserId is passed to the print table adapter. The form also imports sybevan.BaseReports and sybevan.BaseProc, which probably exist only to supply that inherited member. I am turning _system into a static class in the sybevan namespace. Tests can then assign serverIP, cDbName, ModulId and UserId, call CreateConnection and GetProfile, and use the same session the forms see.

A static type cannot be reached through this, so every this._system becomes _system, and the two usings go. I could keep an instance property that forwards to the static class, but that leaves two ways to reach the same state. Other forms that use this._system need the same edit. Tests should check that the tab disabling, the module filter and the print fill give the same results as before.